In the cloud document filter, the "has created date range" toggle does nothing. Users can tick it in the filter control, but the document search ignores it. The search should honour this setting, the same way it honours the other filter criteria.

Today the view model keeps HasCreatedDateRange in a private field, _HasCreatedDateRange, which only backs the bound property. Every other criterion is probably carried into the query through _SearchFilterCloudDocument_Parameters, the instance handed to the search. This flag never reaches that object, so the filter runs as if no created-date range was asked for. I will drop the private field and have the getter and setter read and write _SearchFilterCloudDocument_Parameters.HasCreatedDateRange directly, while still raising the property-changed notification. That leaves one source of truth. The alternative is copying the field into the parameters just before searching, but that keeps two copies that can drift apart.

I still need to confirm that SearchFilterCloudDocument_Parameters exposes a settable HasCreatedDateRange and that the filter uses it together with the date bounds. A test should set the view model property and check that the parameters object reflects it, and that the search results change when the range is enabled.